On a first run, loading the client cache fails because the per-player data file has never been saved. A fresh install should load cleanly and start with no per-player tables, so the offline path and tests work without an earlier save.

Today the loader reads the PlayerPrefs values and then opens the file at Application.persistentDataPath plus CLIENT_DATA_FILE_NAME with FileMode.Open. That throws when the file doesn't exist yet, which is exactly the state of a new install. The existing comment already admits that a first run fails unless the caller handles the exception. I could wrap the open in a File.Exists check or a try/catch. Switching to FileMode.OpenOrCreate is smaller, though, and keeps one path. It creates an empty file, and protobuf's Serializer.Deserialize on an empty stream should give back an object with empty collections, meaning no per-player tables.

I still need to confirm that the null check and the code after it treat that empty object the same as an empty cache. A side effect is that an empty file is left on disk. That should be harmless, because the next save overwrites it. A test should start with no cache file present and check that loading succeeds and yields no per-player tables.